The nominal ledger accounts report, run by date, needs a test proving that it prints the retained profit account. Today nothing checks this. If that account were quietly filtered out of the by-date report, users would get incomplete figures and no test would fail. Add a test that posts to the company's retained profit account (3200 in the test data), runs the report by date for just that account, and confirms it appears in the output with no unexpected dialogs.

The report is driven from rptNLAccountsFilterForm. It has a select-by combo, from and to date fields, from and to account text boxes, and an OK button that builds and previews a FastReport. The retained profit account is probably special in the ledger, since year-end logic treats it differently, so it is plausible that a by-date query would skip it. I want a regression test that runs the real form against real data rather than calling an internal query method. That way I catch filtering anywhere along the path.

The test posts a balanced journal between 0030 and 3200 with the PostJournal helper. It sets the GlobalVeriables module and report fields the form probably reads. It shows the form with Company.AnsweringDialogs, selects index 0 of cboSelectBy (presumably "by date"), and sets a date window from yesterday to tomorrow so today's posting falls inside. It then narrows both account bounds to 3200. To capture the output it reaches into the form's private "report" field. It clicks OK through SalesPurchaseTests.ClosingDialogs, closing the PreviewForm and exporting to HTML via FastReport's HTMLExport, which it loads by reflection from the report's assembly.

The test should assert that no dialogs were shown, since any message box would mean an error or a "no data" path. It should also assert that "3200" appears in the exported HTML. The check is a plain string match, so it is weak but enough to show the row printed. The HTML goes to a unique temp file name so parallel runs do not clash. No production code changes are needed.